The plan-manager window has no test coverage, and neither does the requisition-plan summary. Nothing checks that a plan registered through frmPlanRuku can be audited and then issued in frmPlanManage, ending in the expected statuses. Nothing checks that the department plan summary lists requisition plans but not purchase plans. These tests belong in their own class so OrderTests stays focused. They should reuse the existing ways to register plans, seed departments and staff, log in as admin, and dismiss modal message boxes, rather than copying that setup.

OrderTests already holds the setup the new plan tests need. Field and Call use reflection to read non-public fields and invoke non-public methods on a form. Admin logs in as "admin". CurrentProject builds the default TProject. AddBumenAndMember seeds a department and a handler. SavePlanFromFrmPlanRuku drives frmPlanRuku and returns the plan code. AnswerMessageBoxes starts a Timer that answers message boxes and records their text, so a test never hangs on a modal dialog. All of these are private static, so another test class cannot reach them.

I want a separate PlanTests class for frmPlanManage and frmPlanSRuku. One option is to copy the helpers into it. Another is to pull them into a shared base or utility class. Copying would duplicate the reflection and message-box timer logic. Moving them would churn OrderTests for no gain. Widening them from private to internal is the smallest step, because the test assembly is the only consumer. PlanTests can then call OrderTests.Field, OrderTests.Call and the rest directly. It also calls FinanceTests.AddSupplier, whose visibility still needs a look; it probably needs the same change. The bodies of the helpers stay untouched, so the existing OrderTests behave exactly as before.

The audit test should register a plan and select it in dgvPlan before each action. It should invoke the audit handler and assert the status is TConst.HasShenHe. It should then invoke kryButton7_Click and assert TConst.HasAction. Every prompt is answered Yes, and the test expects exactly two boxes. The summary test registers a requisition plan through frmPlanSRuku and checks that it appears in the all-plans list while purchase plans do not. Each test uses its own department and supplier names so data in the shared test database does not collide.